Several vehicle and training-manager classes use unclear local names: underscore-prefixed parameters, placeholders like `RB1`, `num`, `array` and `point2`, and a magic constant `0.017453292f`. This makes the code hard to read and review. I want the names to follow our C# conventions and say what they hold, with no change in behaviour.

In AGXAssetTMStep, `InitializeInScene` takes a parameter named `_exerciseConfiguration`. That underscore prefix is normally how we mark private fields, not parameters. When a spawned object carries the `AGXBucketProp` tag, its AGX rigid body is bound to `RB1` and then positioned and rotated through `Native`. I want to rename these to `exerciseConfiguration` and `rigidBody`. Both are purely local, so only the call to `CreateAssets` and the two `Native.set...` calls have to follow. The parameter name does not change the override signature, so nothing else depends on it.

Other vehicle classes get the same cleanup. `num`/`num2` become rolling/pitching and their absolute values, `point`/`point2` become front/rear points, `array` becomes `wheelStates`, `random1`/`random2` become the X/Z offsets, and the field `v` becomes `_vehicleBase`. I also replace `0.017453292f` with `Mathf.Deg2Rad`, which is probably the same value within float precision. No logic changes, so the tests only need to show that it still compiles and that positions, rotations and grade results are the same as before.